Removing an item from the physics-parameter and body-material collections misbehaves. Remove reports success even when the item is not in the collection. When shrinking the native storage fails, the collection is not left in its original order before OutOfMemoryException is thrown. Remove should return false for missing items and leave the collection intact on failure.

Both removal paths, for physics params and body materials, have the same two problems. After a match at index i, the loop exits with break and falls through to the final return true. That return is also reached when no element matched, so a missing item still reports success. The rollback is also wrong. When the count after shrinking still equals length, the code copies each slot j into j+1, walking j upward from i. Going in that direction overwrites j+1 before it is read. The value from slot i gets smeared across every later slot, and the shifted-down entries are lost.

I will make the match branch return true directly and the end of the method return false. I will run the restore loop downward, from length - 2 to i, so each entry moves up one slot before it is overwritten. Slot i then gets tmp0 back. Tests should check that removing an absent item returns false. They should also check that a forced failed shrink throws with the original order intact, including when the item is first or last.